Several browser view models keep private fields for injected services they never read, such as the browser type, document, task executor and dialog services. The unused state adds noise and probably compiler warnings. Remove it from these view models without changing any behaviour.

In this view model, and the other browser view models next to it, the constructor copies every injected dependency into a private field: _browserType, _document, _taskExecutor, _messageDialogService, _progressDialogService. In this class only _eventAggregator and _selectedFamilyVm seem to be read, and LoadCommand works through _selectedFamilyVm. The other fields are probably copy-paste from a shared constructor template and are only ever written. I am dropping those fields and their assignments. I keep the fields that are still used.

I am leaving the constructor signatures alone, even though some parameters become unused. The DI container, the factories and any tests probably build these view models with the full parameter list, and changing it would ripple further than this cleanup should. Before deleting each field I still need to search the class for reads, including lambdas and partial files, because a read that slips past would stop the build. If the build succeeds and existing tests pass, that is enough; no new test is needed.